Several player-profile tests drive the game by reaching into components directly. They set a Text's contents by hand and call the name-entry handler themselves, or they inject raw touches and step the player loop manually. This skips the route a real player takes, so a test can pass even when the control could not actually be used. I want these tests written entirely as game-run script steps: typing into a field, tapping a handler on a given object, and touching a point on screen. A tap on a locked room's button should fail the run rather than quietly succeed.

Right now the name-entry test fetches the Text and the ePlayer from rooms.startSetting. It assigns typed.text itself and calls panel.InitialPlayerName(typed) for the empty, too-long and valid names. The bubble test calls Input.SetTouches with a Began touch at Vector2.zero, runs one PlayerLoop frame, clears the touches, and then waits. Both go around GameRun.Do, so nothing checks that the object is active or interactable when the input happens. Each test also carries its own copy of the input plumbing.

I want GameRun.Do to express all of this as script commands. That means a command that writes text into the Text on a named object, including an empty quoted string, and a tap that names a method and passes a target object as its argument. It also means a command that touches a screen coordinate. The touch command probably has to reproduce what the test does today: touch for one frame, then release, so the bubble's dismiss logic still sees a single began touch. For the locked-room case I need to address a specific rRoomInfo instance by index, and the runner must refuse a tap when the button is not interactable. Assert.Throws<System.Exception> matches the exact type, so the runner has to throw System.Exception itself and not a subclass. The parsing and dispatch live in the game-run runner, which needs a look and the matching extensions.

The tests should pin down three things. The same error texts must still appear for the empty and too-long names through the scripted path. The valid name must still land in rooms.playerName and close startSetting. A scripted touch at 0 0 must still collapse the bubble's y scale to 0 after a wait. Finally, tapping RoomSelected on the second, locked room must throw.